Before a panel is disposed, any open close/overflow menu on a pane's tab strip has to be hidden. Otherwise a later click or repaint touches a disposed control. The hiding loop still uses the old host-control accessors and the old DockLayouts tab-strip type. Those no longer match the reworked docking UI, so the menus stay open. The loop needs to work against the current tab strip.

The loop walks DockPanel.Panes, asks each pane for GetHostControl(), and checks it against DockLayouts.HostedForm. It then hides GetCloseMenuStrip() if that strip is visible. The pane now creates its tab strip as a DockingUi.HostedForm. Elsewhere, the layout-reload code and the full-screen button code reach that strip through TabStripControl(). So the type test here no longer reflects the strip the pane actually holds, and the cleanup cannot find its menu. I'll call TabStripControl() instead, cast to DockingUi.HostedForm, and hide its OverflowMenu() when visible. That keeps the loop in step with the other call sites rather than keeping a separate accessor just for this path.

The existing guards stay: null, Disposing and IsDisposed on the strip, then IsDisposed on the cast form. They matter because this runs during teardown. OverflowMenu() is probably not null on a live strip, but that still needs a look. A test should close a panel while a pane's overflow menu is open and check that the menu ends hidden with no exception.